Lon0 and Lat0 values read from a coordinate-system definition are stored as packed degrees-minutes-seconds, for example 1475530. The decoding is wrong in several cases. A negative value, meaning a west longitude or a south latitude such as -915100, does not come out as -(91 + 51/60). Values with no minutes and only a few seconds can fail to decode. Values whose seconds have a fraction break when the minutes are below 10. Any real-world projection origin should decode to the correct signed decimal degrees, because the central meridian and origin latitude feed every coordinate the program produces.

Today the Lon0 parser reads the number into cmerid, divides by 10000 and splits off the fraction. It scales that fraction back up and rounds it to two places, giving r. It then formats r with its default ToString. If the string is three characters long it prepends a "0", so that 530 becomes "0530" and the two-character slices give minutes 05 and seconds 30. The leftover r1 carries fractional seconds. The result is rebuilt as Int(cmerid) plus minutes/60 plus seconds/3600. The Lat0 branch does the same on cmp.

There are two separate faults. The first is the sign. Int floors a negative number, so -91.51 becomes -92, and the "fraction" becomes the complement. On top of that, the minutes and seconds are added as positive amounts to a negative degree value. A west longitude or south latitude therefore decodes to nonsense. The second is the padding rule, which only covers a three-character string. No minutes with 9 seconds gives "9", and Substring(0, 2) fails on it. When the seconds have a fraction, r.ToString carries a decimal part, so 530.25 is six characters long and is not padded. The slices then read minutes 53. The string can also pick up the culture's decimal separator.

For the sign, I keep Math.Sign of the parsed value aside, work on Math.Abs, and multiply the sign back on at the end of the block. Zero gives a sign of 0, which still yields 0, so that case is fine. I would rather do this than special-case negative numbers in the fraction arithmetic, because all the existing decoding stays as it is. For the padding, I format Int(r) with "0000", which always yields four digits and no decimal separator. The fractional seconds still come from r1, so nothing is lost. Both branches get the identical fix, and I update the comments to explain the sign handling and the four-digit layout.

A test should pin down the following decodings. 1475530 gives 147 + 55/60 + 30/3600. -915100 gives -(91 + 51/60). A value with under 10 minutes, such as 1470530, gives 5 minutes and 30 seconds. A seconds-only value gives 9 seconds rather than an exception. A value with fractional seconds keeps both its minutes and that fraction. A negative Lat0 should also be checked.